The local variable that holds the target caret position after a placeholder is inserted into the text box is misspelled "carretPos". The spelling should be fixed so the code reads cleanly and matches the correct spellings used across the admin project. Behaviour must stay exactly the same.

The insert routine takes the caret index plus the placeholder length before it replaces txtInput.Text. It does this because assigning Text moves the caret back to the start. It then puts CaretIndex back to that saved value. The only flaw is the misspelled local, carretPos. That is a spelling fix, like the other corrections being made alongside it: distributionProfil, selectedAttribut.

The variable is a method-local, so renaming it to caretPos touches only its declaration and its single use. There are no callers, bindings or reflection to update, and no public surface changes. I leave the surrounding comments alone, though TextBox.Text's default update trigger is LostFocus, not PropertyChanged as one of them says. No behavioural test is needed. If one exists for placeholder insertion, it should still show the caret landing just after the inserted text. For example, a caret at 5 and a 14-character placeholder should end at 19.